The admin panel's previous/next buttons step through results by a hard-coded 12 rows. That number is a second copy of the page size the rest of the UI uses. If the page size ever changes, the buttons would skip or repeat rows, or stop before the last page. Paging should always move by exactly one page as the page data defines it. The key-toggle check at the top of the tick should also read more directly.

Right now the "previous" action sets offset to Math.Max(0, offset - 12). The "next" action only moves when page is non-null and offset + 12 < page.Total, and then adds 12. The literal 12 is written three times and nowhere ties it to the size of a page. The shared page type, ThingUiPage, probably already carries a PageSize. Reading from it keeps the button step and the page contents in agreement. So I will replace each 12 with ThingUiPage.PageSize instead of adding a local constant in this file, which would only be another copy. The guard stays strict (less than Total), so the behaviour is unchanged: previous still clamps at zero, and next refuses to move once offset plus one page reaches or passes the total. The nearby comment speaks of 12-row pages, with 24 rows allowing offsets 0 and 12. It still needs a look to confirm PageSize really is 12, or the comment should be worded in terms of the page size.

Separately, in the tick, the result of CyribexInput.Pressed goes into a throwaway local key that is used only once. I will fold that call into the if condition. Nothing else in the tick changes.

A test should cover a list whose total is an exact multiple of the page size. It should check that next stops on the last full page, that previous from offset zero stays at zero, and that with a partial last page next still reaches it.